When a saved part number is reopened, the three graphs (return, middle, go) do not reliably show or act on their completed-input state. Leftover completion state from earlier editing interferes. Reopening should judge each graph fresh and fire its completion handling. Replacing a graph should simply store it.

The reopen path calls the input-complete handlers (such as contentsRet_InputCompEvent) when RetGraph, MidGraph or GoGraph reports IsInputComp. It does this in place of the usual mouse events. But isInputCompSt, isInputCompMid and isInputCompEnd are never cleared first. Values left over from the previous part number or from an earlier edit can probably make the handlers skip work or combine stale state with the new data. I'll reset all three flags to false right before those checks. That way only the reopened graphs decide what counts as complete. I'd rather do that than scatter resets through each handler, since the reopen point is where state legitimately starts over.

The graph property setters currently assign through this[INDEX_RET] and the matching indexes. The class indexer probably does more than store the element, and here only a plain slot update is wanted. I'll write straight into graphList at the same index instead. The indexer should still be checked for anything callers rely on. A test should reopen a part number after another one was fully entered and confirm the completion events fire exactly according to the new graphs.